Nothing in the tests covers the application log window. We need coverage showing that entries appear newest first with a timestamp, that selecting an entry copies it to the clipboard, and that Clear empties the list. Closing the window should hide it, not dispose it. Without this, regressions in the user-facing log would go unnoticed.

I want a UI test, run through UiThread.Run like the others in this class, that opens the log with WindowManager.FormManager.ShowAppLog and finds the single frmAppLog among Application.OpenForms. It then reaches the "lstLog" ListBox and the "btnClear" button by name through Controls.Find. Because the log is probably shared state fed by Global.Instance.AddLog, I clear lstLog first so entries from earlier tests don't shift the indexes. After logging "first" and then "second", index 0 should end with " : second". Index 1 should match a full "yyyy-MM-dd HH:mm:ss : first" pattern, which pins both the ordering and the timestamp format.

Next I set SelectedIndex to 1 and assert that Clipboard.GetText equals that item. This assumes the form copies on selection change, which I still need to check. Clicking btnClear should leave Items empty. Last, log.Close() should leave the form not Visible but also not IsDisposed, so the window can be reopened later.